Updating a group staff member without changing who they depend on wrongly drops them from their current parent's Dependents collection. When the parent stays the same, the dependent relationship should be left untouched, so that saving unrelated edits does not break the hierarchy.

In the update path for a group staff member, after the existence check and CheckDependOf, the code always removes groupStaff from groupStaff.DependOf.Dependents whenever a current parent and its collection exist. It then reassigns DependOf from groupStaffInfo.DependOfId via GetGroupStaff and sets DependOfId. When the incoming DependOfId equals the current one, the staff member is removed from the parent's Dependents even though the parent does not change. Depending on how the ORM tracks that collection, this probably severs or corrupts the link, although the same parent is set again afterwards.

The smallest fix is to guard the removal so that it runs only when groupStaff.DependOfId differs from groupStaffInfo.DependOfId. I keep the reassignment of DependOf and DependOfId unconditional, because setting them to the same values is harmless. Comparing the nullable ids covers every case. Null to null skips removal. Any change, including a change to null, still removes the member. A test should update a staff member with an unchanged DependOfId and assert that they remain in the parent's Dependents. A second test should change the parent and assert that the member moves out of the old parent's Dependents.